Extracting a zip archive fails as soon as it meets a folder entry, or a file that lives in a sub-folder whose folder does not exist yet on disk. Archives with nested folders should extract completely, rebuilding the folder structure at the destination.

Right now the extraction loop checks each entry and builds `destinazione`, then opens a `FileStream` on that path with `FileMode.Create`. Nothing creates folders. A directory entry gets treated as a file, and any file whose parent folder is missing throws on open. The existing comment even says so: the parent has to exist already. That only works for flat archives.

I will handle directory entries on their own path. For those I create the folder, advance with `zipInStream.GetNextEntry()`, and `continue`, which skips the file write. For file entries I call `Directory.CreateDirectory` on `Path.GetDirectoryName(destinazione)` before opening the stream. `CreateDirectory` is a no-op when the folder already exists and builds intermediate levels, so archives that list files before their folders, or omit folder entries entirely, still work. The advance-and-continue has to mirror the loop's normal step, or the loop would spin on the same entry. These new folder calls sit after the existing entry check that throws on invalid entries, so that check still runs first. Tests should cover an archive with explicit directory entries, one with files nested several levels deep and no directory entries, and an empty folder entry, which should end up as an empty directory.